When the user picks "update driver" in the connection dialog, the program downloads and starts the driver installer, but it does not end cleanly. It should close the dialog and the main window and exit normally, so the installer can run and the PC can restart.

Right now update_driver downloads the installer, starts it, and then calls Application.Exit() from inside the click handler. That handler runs while the SP_Conn dialog is up in ShowDialog(this), which the main form called. So the exit is torn down from inside a nested modal loop rather than from the program's own message loop. A probable result is that the code after ShowDialog, such as show_conn_state, still runs against a form that is going away. Test cleanup that relies on Program.mainform being alive also gets fragile.

Instead, the handler will set DialogResult.Abort on the sender form. That closes the dialog the normal way. The caller then checks for Abort, closes the main window and returns before show_conn_state. This depends on sender actually being the dialog form, which I should check where SP_Conn raises update_click_event. The download-failure path still shows the warning and returns without setting Abort, so the dialog stays open. I'll update the doc comment to match. Tests should cover two cases: a successful update ends the process and leaves the installer file, and a failed download shows the message while the program keeps running. The test fixture's Dispose should check IsHandleCreated, because mainform may already be closed.